The method that builds the INSERT statement for the target table keeps a local `result` string. It starts empty and is only written once, right before it is returned. I'd like the method to return the formatted statement directly, so the code reads cleaner and the generated SQL stays exactly the same.

At present the method declares `result` as an empty string near the top, next to `fieldName` and `fieldValue`, before the switch on `this.TargetDBType`. After the leading separator is stripped from `sbFields` and `sbValues`, it assigns the output of `string.Format(insertSqlFormat, targetTableName, ...)` to `result` and returns it. The empty initial value is never read. The variable only holds the formatted string for one line, so it adds clutter and nothing else.

I will drop the declaration and return the `string.Format` call directly, with the same arguments in the same order. The switch, the builders and the `Remove(0, 1)` calls stay as they are, so the returned text should be identical for every database type. Nothing else in the method seems to use `result`, but I still need to confirm the switch body never refers to it, or the build will break. A test only needs to check that the generated INSERT text for a sample row is unchanged.